On this settings page, the checkbox for showing the report remark when a report is sent back never appears, even though it is created. The speech sync options also look clipped or wrongly sized. Both should show correctly so users can see and change these settings.

The control setup adds wordViewPanel, assignToReportingRadiologistCheckbox, popUpReportRemarkCheckBox and the position panels to this.Controls, but reportRemarkOnSendBackCheckBox is missing from that list. That is why it never appears, even if its properties and location are set elsewhere. I'll add it to Controls next to popUpReportRemarkCheckBox, since the two are related. Its Location still needs a check in the layout code so it doesn't overlap the panels below it.

In the layout method, speechSyncPanel's Height comes from addendumStatusLinePositionBottomRadio.Bottom. That radio belongs to a different panel, so the speech sync panel's height has nothing to do with its own contents. Its last child is speechSyncOnceRadio, which is placed at speechSyncAtLogonRadio.Bottom, so the height should be speechSyncOnceRadio.Bottom. That follows the same pattern as the other panels. A check should confirm the checkbox is visible and that the speech sync panel exactly fits its three radios.